A KeyPress handler that filters numeric input always checks txtMin's text, caret and selection, whichever box fires it. Any other box wired to it is therefore validated against txtMin's state and can wrongly accept or reject keys. Each box should be validated against its own contents.

The handler takes the culture's decimal separator and negative sign from Project.Project.Instance, then calls StringHelper.SuppressTextboxKeyPressCheck and sets e.Handled when the check says to cancel. The text, SelectionStart and SelectionLength it passes are hard-coded to this.txtMin. If another box, probably a max field, shares this handler, its keystrokes are judged against txtMin's text and caret. A second minus sign or decimal point could be allowed or blocked based on the wrong field. The fix is to read these values from the control that raised the event.

I cast sender to DevComponents.DotNetBar.Controls.TextBoxX and pass that box's Text (falling back to an empty string if null), SelectionStart and SelectionLength. The separator, sign and the two false flags stay the same. I use `as` without a null check, so the handler should stay attached only to TextBoxX controls. I still need to check which controls subscribe to it. A test should type into each attached box while the others hold different text and confirm each is filtered on its own contents.